Restoring from an archive fails when anything else still uses the database. The version check running in the background, or a worker thread with an open session or transaction, keeps it attached, so the replace cannot go ahead and the user gets an error. Restore should work whatever other threads are doing. A failed restore must not leave the database unusable.

Today `RestoreFromArchive` closes only the current thread's NHibernate session, calls `FbConnection.ClearAllPools`, and runs `FbRestore` with `FbRestoreFlags.Replace`. Clearing the pools drops only idle connections. A connection that another thread is actively using keeps its attachment, so the replace meets a database in use. The summary comment even asks that every session be closed first, which the caller cannot do for other threads. Clearing pools earlier or waiting on workers would not end those attachments either. So I force them off with `FbConfiguration.DatabaseShutdown2` in full mode, with a forced shutdown and a zero timeout.

That creates a new failure path. If `Execute` throws, the database stays shut down, so I catch, call `DatabaseOnline2` in normal mode, and rethrow so the existing handlers still report the error. The pooled connections that the shutdown killed are now dead, so `ClearAllPools` moves into the `finally` and runs after the restore, whether it succeeds or fails. The restored database probably comes back online by itself, which I should confirm.

The main form's Load runs again after a restore while the version check may still be running. That restart needs an `IsBusy` guard. A test should restore from the menu while the version check reads the database and another thread holds a transaction. It should then assert that no message box appeared and that the cleaned certificates are back in the list.